The asset loader hard-codes the asset bundle extension ".ab" in several places: when it builds a bundle path, when it derives a bundle path from an asset path, and when it decides whether a removal targets a whole bundle. If the extension is ever changed where bundles are built, these copies will drift apart and lookups or removals will silently miss. The file also has misleading local names, an unused local and a stray semicolon. All of this makes it harder to maintain. I want one source of truth for the extension and clearer names, with no change in behaviour.

Today the loader spells out ".ab" in four places. The coroutine that finds a bundle appends it to bundlePathWithoutExt and then matches referencedBundles by name, relying on the bundle keeping its built name with ".ab" included. The path helper appends it when includesExt is true. Remove checks EndsWith(".ab") and strips the extension before calling RemoveStartWith. Each copy has to agree with whatever the build side produces, and nothing ties them together.

The fix is to read the extension from AssetBundlePath.assetBundleExt in all four spots, so the loader and the build side share one value. I still need to confirm that this constant holds exactly ".ab", leading dot included. Remove and the Find by bundle name both depend on the exact string. A value without the dot would build a path like "spritesheet/normalab" and break every lookup. I prefer the shared constant to a private const in this class, because a private copy would only move the duplication, not remove it.

While I am in the file I want to fix the names that mislead. In the caching routine, errorIsByte does not describe an error at all. It is true when targetAsset is a TextAsset, and it picks both the key form (full name kept or extension dropped) and which cache is used, _loadedBinaries or _loadedAssets. So isTextAsset is the honest name. In IsLoaded, aFlag and bFlag become inAssets and inBinaries, which say which dictionary each one checks. ExitLoading declares a path local it never reads, so I will drop it. The loop that checks for a load already in progress has a doubled semicolon after return true. In the logging helper, the local messgae is misspelled, and I will correct it to message. None of these touches control flow.

The edge cases to keep in mind all come from string matching. The key skip for already cached entries must still compute the same bundlePathWithName, so that reloading a bundle does not throw from Dictionary.Add. Remove must still take the bundle branch for any path ending in the extension and fall through otherwise. Its prefix behaviour, where "ui" also matches "ui2/...", is what the comment describes, and I am not touching that logic here. Other call sites in the project may also build ".ab" paths by hand, and those need a look so they use the same constant.

A test should pin down current behaviour. Loading a bundle by its path without the extension should still resolve and reuse a referenced bundle. TextAsset keys should keep their extension and land in the binary cache, while other assets lose theirs. IsLoaded should report keys from either dictionary. Remove on a path ending in the extension should clear every key under that folder prefix.